On the CART PAYMENT page, if a cashier presses Pay with the cart holding an invoice that belongs to a different customer than the payer account, the request crashes with a NullReferenceException. It should be refused with a clear message instead. The expected message is "The invoices do not all belong to the payer account." (ENTPAY54). After the refusal, the cashier must be able to press Pay again with only the payer's own invoices and finish the payment as usual. Mixing customers in one cart is easy to do by mistake, so the page has to fail cleanly rather than error out.

The controller method that checks the cart's invoices before payment takes its context from Constants.UtilSettings.SessionContext. From what I can tell, that property builds a new, empty session context each time it is read. That context has no role and never counts as internal. The loop over entInvoiceDtoList, after getServiceProviderList, works from that context. As long as every invoice belongs to the payer, the empty context probably never gets used in a way that fails. Once an invoice from another account is present, the branch that should produce ENTPAY54 reads something the empty context lacks, and it throws a NullReferenceException instead.

The fix is to use the user's real session, webContext, which the controller already holds. A second option would be to make UtilSettings.SessionContext return the stored session. That has a wider reach, since other callers may rely on how it behaves now, and I would need to audit them first. The only goal here is that this check reads the right session, so changing this one assignment is narrower and easier to reason about. I'll add a short comment explaining why webContext is used, so the old line doesn't get restored by someone later.

The existing cart-payment test gives me the scenario. It opens the day and drawer, signs in, invoices a fee with "payorderhold", and searches CART_PAYMENT. It then ticks the invoice and presses Pay using the row the page writes into addToCartInvoiceNbr. I'll extend that test instead of writing a separate one, because the setup is long and the refusal should be followed by a successful payment in the same session.

For the second customer I insert a client with CAN 500002, plus its business name record and address record, matching the columns that MCS_CLIENT, MCS_BUS_CLIENT and MCS_CLIENT_ADDR require. I invoice a fee for that account using "payLater", so it stays open and is not paid immediately. I then build that invoice's cart segment by hand, using the same caret and percent layout as the payer's own row. Its fields are the account, "BETA HAULING", the invoice number, the date taken from the payer's row, a fee description, and amounts of 0.00, 10.00 and 10.00. I also pull the payer's own segment into a local variable so the same string can be reused for the retry.

The test should pin down that the mixed Pay returns exactly "The invoices do not all belong to the payer account." in the page messages, not an error page. It should also show that the next Pay, with only the payer's segment, continues through Proceed and TAKEPAYMENT and pays the invoice, which is what the rest of the test already checks. That second half matters because it shows the refusal leaves no leftover cart or session state that would block the retry.

Edge cases I'd still like to cover: an internal user may be allowed to mix accounts, so the role read from webContext can change the outcome. The cashier role in this test is probably not internal, but I should confirm that. I should also search for other uses of Constants.UtilSettings.SessionContext where the same empty-context read could quietly give wrong role decisions. That is for later, though, and not part of this fix.